When the in-level info screen is closed with the cancel button instead of the Resume entry, the level's info flag stays set, so the player stays hidden. Both ways out of the screen should bring the player back into view.

Right now `ResumeMenuEntrySelected` sets `level.IsInfoScreen = false` itself and then calls `OnCancel` for logical gamer one. So the flag is cleared only on the Resume path. A plain cancel press goes straight to `OnCancel`, which closes the screen but never touches the flag. The doc comment "A cancel returns to the level just as Resume does" is therefore wrong about the visible result: the player is still hidden after a cancel.

Because Resume already routes through `OnCancel`, I'm putting the flag reset inside `OnCancel`, ahead of closing the screen, and dropping it from the Resume handler. That gives one exit point. Copying the assignment into both places would invite the two paths to drift apart again. The reset should not depend on which `PlayerIndex` cancels. Both doc comments need rewording to match.

Separately, `MessageBoxScreen` has a `Cancelled` event that I'm removing, and its summary comment needs updating to say only select raises `Accepted`. I still need to check the project for any subscribers to `Cancelled` before deleting it.

A test should open the info screen, close it once via cancel and once via Resume, and assert that `IsInfoScreen` is false and the player is drawn after each.